The converter classes in the Services83 compatibility layer refer to the CRM services namespace through the alias `XS`. The name says nothing about what it points to. Anyone reading a signature such as `ToServices83(this XS.CredentialsGroupUsers source)` has to scroll up to the using directive to learn which of the two identically named types is meant. Every converter should use an alias that clearly names the ZenreTix.CRM.Services namespace. Readers should be able to tell the legacy type from the current one at a glance. Behaviour must not change.

In this file, `XS` is an alias for ZenreTix.CRM.Services. The file also imports ZenreTix.Services83 directly. So an unqualified `CredentialsGroupUsers` means the deprecated Services83 type, and `XS.CredentialsGroupUsers` means the CRM one. There are four extension methods: single-object and array versions of `ToServices83` and `FromServices83`. Each is marked `[Obsolete]` with a message that already names ZenreTix.CRM.Services.CredentialsGroupUsers in full. The only thing that tells the two types apart in code is the alias, and `XS` is opaque. That is the whole problem. Nothing is broken; the code is just hard to read in the one place where telling the types apart matters most.

One option is to drop the alias and write `ZenreTix.CRM.Services.CredentialsGroupUsers` out in full. That is correct, but it is wordy and makes the signatures harder to scan. Another option is to import the CRM namespace without an alias. That won't work, because the short type names would clash with the Services83 types the file already imports. So I'll keep an alias and give it a descriptive name, `CrmServices`. It is short, it says what it refers to, and it matches the wording of the existing `[Obsolete]` messages.

Inside this file, I need to replace every use of the alias: the using directive, the single and array parameter types of the two `ToServices83` overloads, the return types of the two `FromServices83` overloads, the object initializer `new XS.CredentialsGroupUsers()`, and the array allocation `new XS.CredentialsGroupUsers[source.Length]`. A using alias only applies to the file it is declared in. That means every other converter file declaring `XS` needs the same edit on its own, including the Sentry, Credential, VisibleFor and SaleSummary converters, plus probably many more in this set. The property mappings, such as `Headings` and `Users = source.Users.FromServices83()`, the null checks, and the `[Obsolete]` attributes all stay exactly as they are. Because the files share one template, the result should be uniform across all of them. If some template produces them, it probably needs the same rename, or the next regeneration will bring `XS` back. That still needs a look.

Aliases disappear at compile time, so the compiled assembly and public signatures should be identical. A meaningful check is that the solution still builds with no remaining `XS.` references in the converters. The existing round-trip tests, if any, should also still pass. Those tests would confirm that null inputs return null and that array conversions keep their length and element order. No new behavioural test is needed beyond that.